In the Machan3 communication class, the lock-notice timer's Tick handler gets unsubscribed and resubscribed every time a lock notice is queued, in three separate places. This is noisy, easy to get wrong when copied, and differs from what the code means to express: one fixed handler, with each notice simply restarting the 50 ms delay. The wanted outcome is that Lock_Tick stays attached once for the object's lifetime and each notice only restarts the timer.

Right now, each of the three places in Machan_Comm_Machan3 that queue a lock notice does the same steps: stop _lockTimer, set a 50 ms Interval, remove Lock_Tick from Tick, add it back, then start the timer. The remove-then-add pair keeps exactly one subscription, so behaviour is correct today. But it is repeated ritual, and if some copy ever drops the removal, handlers pile up. The same pattern is present in the sibling communication classes (LiveTalk, Machan2, NoComm, IPtalk), and I am bringing all of them into line together.

The handler never changes, so I subscribe Lock_Tick once in the constructor, before the window fields are assigned. At each notice site I keep only Stop, Interval and Start. I considered guarding the subscription with a flag, but a constructor subscription is simpler and cannot double up. The Stop/Start debounce, where a new notice resets the 50 ms wait so queued notices go out together, still works as before. I don't unsubscribe anywhere else, and Lock_Tick itself stays as it is. A test should queue several lock notices quickly and check that they are delivered in one batch and that Lock_Tick runs once per tick.